Two comments in the CommandLineElement code point readers to fixed line numbers ("line 48", "line 151"). Any edit to the file shifts the lines, so the references quickly point at the wrong code and mislead readers. The comments should keep their meaning without depending on exact line positions.

The constructor of CommandLineElement fetches CommandLineElementAttribute with GetCustomAttribute and stores it in this.Attribute. A comment there warns that a property without that attribute causes a null reference "at line 48". Further down, where descProperty is null, a comment contrasts the explicit DescriptionPropertyName case, which throws InvalidOperationException, with the implicit case "at line 151", which quietly yields an empty description. Both line numbers are brittle. They only stay correct until something above them moves. I'm not sure they are accurate even now.

I'll replace each number with "below", since in both comments the code they describe comes after them in the same method. I considered naming the exact statement, but that is more wording than the context needs. The change is comment-only and behavior stays identical, so no new test is needed. I'll check the file for any other hard-coded line references while I'm in it.